The 3.6 → 3.6.1 database migration's Execute reports success as soon as its background upgrade is queued. It returns true even when the upgrade throws and is rolled back. The caller cannot tell a failed migration from a successful one, so it may go on as if the schema were upgraded. Execute should report the real outcome of the upgrade. The log entry and error dialog on failure should stay as they are.

Right now Execute starts UpgradeTask with Task.Factory.StartNew and discards the returned task. It then calls IProgress.Show with the progress context and returns true unconditionally. UpgradeTask is void. Its catch block logs the exception and shows it through IMessage.ShowDialog, and a finally block ends the progress, probably through Finish as the comment says. So the only place failure surfaces is the log and the dialog, and the doc comment admits this. The sibling migrations 3.4 → 3.6 and 3.6.1 → 3.8 get the same fix. They make UpgradeTask return bool and return the task's Result. Migration32To34 gets a similar fix that waits on the task and reads a field instead. For this class I will follow the Func<bool> shape, since UpgradeTask has no other callers that need void.

UpgradeTask will return true at the end of the try block and false from the catch. The finally block still runs in both cases, so progress still ends either way. Execute keeps the task and returns upgrade.Result, which blocks until the worker finishes. Show may already block until Finish is called, so waiting afterwards should be cheap. The exception is caught inside the task, so Result should not raise an AggregateException for ordinary migration failures. The doc comment needs rewording to match. A test should check two cases. A migration that throws makes Execute return false and still shows the dialog. A migration that succeeds returns true only after the work has completed.